The skill controller code is hard to read because almost every line is cluttered with redundant casts: null checks wrap both sides in `(Object)`, member access goes through `((Component)x)`, and `Screen.width` is cast to float before a float division. Reviewers keep losing the actual logic for aiming, target search and socket placement in the noise. I want the file cleaned up so it reads like ordinary Unity code, with exactly the same runtime behaviour. That includes how destroyed objects count as null, because target selection depends on it.

Right now `SkillController` does its targeting through `SetDefaultTarget`, `TargetControl`, `SearchNearestEnemyByTouchPos` and the direction and position control methods. Every null test there is written like `(Object)targetTrans == (Object)null`, and every `transform` or `gameObject` access goes through an explicit `((Component)...)` cast. Some are doubled, such as `((Component)((Component)candidate).transform)`. `Awake` also computes `uiScale` as `(float)Screen.width / 1136f`. None of these casts change what the code does. They only make the aiming rules hard to follow, and those rules are easy to misread: the assist rule that prefers heroes, and the range-squared thresholds.

The one cast that could matter is the `(Object)` in the null comparisons. In Unity, `==` against null on a `UnityEngine.Object` goes through the overloaded operator, which also reports destroyed objects as null. That matters here. A target that died and was destroyed has to be treated as "no target", otherwise `SetDefaultTarget` or `TargetControl` would place the socket on a dead transform. If I drop the cast, overload resolution still picks `UnityEngine.Object.operator==`, but only as long as the static type of each operand derives from `UnityEngine.Object`. `targetTrans` and `target` are Transforms and `uiCamera` is a Camera. `skillSocket`, `ai`, `hero` and `health` come from `GetComponent` calls, so they are Components. `Joystick` still needs a quick check that it is a MonoBehaviour and not a plain class. `releaser` is probably a component as well, since it exposes `GetComponent` and `transform`. If any of these turns out to be an interface or a plain C# type, removing the cast would quietly switch it to a reference comparison. So I will confirm each type before touching it. I also assume `Object` in this file resolves to `UnityEngine.Object` and not `System.Object`, which the compiler will tell me anyway.

The code itself offers a shorter form, `?.` or `??` on `skillSocket` and `joystick`. I am deliberately not using it. Those operators bypass Unity's overloaded equality, so a destroyed socket or joystick would be treated as alive and would then throw. Plain `!= null` keeps the existing semantics exactly, so I keep the `if` blocks as they are and only strip the casts.

The `((Component)x).transform` casts are pure upcasts on types that already expose `transform` and `gameObject`, so removing them changes nothing. The same goes for `hero.transform.Search(...)`, whose result can call `GetComponent<SyncRelativeObject>()` directly. For `uiScale`, an int divided by the float literal `1136f` is already a float division, so dropping `(float)` leaves the value unchanged: 2272 pixels still gives a scale of 2.

I am leaving the logic alone on purpose, including the existing comments and the known missing null check on `skillSocket` in the target paths, since this is a readability pass only. No other file needs to change, because no signatures or public members change. The `IsValid`-style getter keeps the same expression, just without the casts on `targetTrans`.

Tests should show the behaviour is identical, and the important case is destroyed objects. If the target held by `PlayerAttackController.targetObj` is destroyed, `SetDefaultTarget` must still fall back to the overlap-sphere search and must hide the socket when nothing is alive in range. The getter must report false for a target-type skill whose target was destroyed. A test should also confirm that nearest-target selection, the rule that assist prefers heroes, and `uiScale` at a few screen widths all give the same results as before.